On the upload page, the destination folder field does not show the folder path exactly. Folder names containing characters such as an ampersand or an apostrophe show up with HTML entity text instead of the real character, and some characters can break the page script. The field should hold the exact folder path so uploads go to the intended folder.

When the page registers its startup scripts, it writes `var folderPath = '...'` and then copies that value into the `uplocid` element, which is `uploadLocationMultiple`. The path goes through `SPHttpUtility.HtmlEncode` first. That is markup encoding, but the value sits inside a single-quoted JavaScript string. The script engine never decodes HTML entities, so a folder like "R&D" arrives in the field as "R&amp;D". HTML encoding also leaves characters that matter to a JS literal, such as backslashes and line breaks, untouched, so those can end or corrupt the string and stop the script that follows.

The fix is to encode for the context the value actually lands in: `SPHttpUtility.EcmaScriptStringLiteralEncode`. I'll also correct the comment above the call. Setting the control's value on the server would be another option, but it changes how `updateDestination` and the client script cooperate, so I'm keeping the change to the encoding. I still need to check whether `updateDestination` or anything that reads the field on the server expects entity-encoded text and decodes it. A test should use folder paths with an ampersand, an apostrophe, a backslash, non-ASCII letters, and an empty path, and confirm the script runs and the field holds the exact path.